The store-code filter on the branch (Filial) is unreliable. A CodigoLoja filter is ignored when the company (Empresa) has no code, and it can fail or misbehave when the company code is filled but no store code is given. The filter should apply exactly when a store code is supplied.

Inside the block that runs when filtro.Titulo.Fatura.Filial?.Empresa is not null, the guard checks whether Filial.Empresa.Codigo is blank. The clause it adds, though, filters on [Fatura.Filial.CodigoLoja] using Filial.CodigoLoja.ToSqlWildcard(). Because the guard tests a different field from the one used, two things go wrong. A user who types only a store code gets no store filter unless the company code also happens to be set. A company code with an empty store code makes the condition true, so ToSqlWildcard runs on a null or empty CodigoLoja. That probably either throws or adds a match-everything LIKE.

The fix is to make the guard test Filial.CodigoLoja itself, matching the pattern of the other conditions nearby. The clause stays inside the Empresa-not-null block. I'm not moving it out, to keep the change small, but it means a store-code filter still needs an Empresa object present. That is worth a look later. Tests should cover these cases: a store code alone with a blank company code produces the LIKE clause; a company code with an empty store code adds no CodigoLoja clause and does not throw; whitespace-only CodigoLoja is skipped.